The Bluetooth device controller builds the route names for its file-list and certificate-list queue endpoints from method names on the general device controller. That ties the Bluetooth endpoints to another controller's members: renaming or removing those methods breaks this controller or quietly changes its route names. I want the Bluetooth controller to stand on its own, with exactly the same route names as today, since link generation and callers may depend on them. Its imports should also be tidied to what it actually uses.

Right now the route Name on GetDeviceFolder is built as "Device_" + nameof(DeviceController.GetDeviceFiles) + "_Bluetooth", and GetDeviceCertificates does the same with nameof(DeviceController.GetDeviceCertificates). That is the only tie to DeviceController that I can see here. nameof gives the bare member name, so the names come out as "Device_GetDeviceFiles_Bluetooth" and "Device_GetDeviceCertificates_Bluetooth". I can write those strings as literals and the routing table does not change.

I could point nameof at this controller's own methods, but that does not work for files. The action here is GetDeviceFolder, so nameof(GetDeviceFolder) would give a different name. Literal strings keep the old names exactly and remove the dependency, at the cost of not being checked by the compiler. That seems fine, because these names act as stable identifiers. The paths, verbs, parameters and attributes stay as they are.

Along the way, the Models.Requests import appears unused, so I drop it. I am also adding an alias, Action, for BluetoothMessageIdConstants, so message ids can be referred to briefly in this file. Because the file also imports System, this alias hides System.Action. I still need to check whether anything here uses the Action delegate type, because that would now fail to compile. Other services in the project are dropping stale static imports at the same time, so the project build is the first check. A test should resolve both route names through the link generator, or list the endpoint metadata, and assert that the exact strings still map to the same paths.